The test that checks a disposed composer session is no longer kept alive by its callbacks builds its own setup. It writes a PNG, opens the image, creates and disposes a composer, and cleans up, all separately from the other session tests. It should run the session the same way the other tests do, so the leak check covers a realistic session and the test stays short.

Right now ADisposedSessionIsNoLongerHeldByItsCallbacks writes a PNG through TestImages, opens it, and calls a private OpenAndDispose helper. That helper is marked NoInlining so the composer does not stay rooted in the test's own frame. It constructs an ImageProcessing.Composer, disposes it, and hands back a WeakReference. The rest of the class already uses InSession, which supplies the composer, a layer id and the path. So this test duplicates file handling and image disposal, and it probably checks a bare composer that never went through the layer setup where callbacks get registered.

I'll have the test call InSession with a lambda that only stores a WeakReference to the composer, then collect and assert that it is not alive. The lambda captures the local session but never the composer, and the composer lives in InSession's frame, which is gone by the time the collection runs. That makes the NoInlining helper and the System.Runtime.CompilerServices using unnecessary. I still need to confirm that InSession disposes the composer and the image before it returns; otherwise the assertion would be testing the wrong thing.